The test methods in this suite start with ordinal prefixes such as Pal1_, Pal2_ … Pal14_, and the sibling test classes do the same with KS, CS, SAM and Al. These numbers say nothing about what a test checks. They suggest a run order that the runner does not follow, and they go stale: the Al series already skips numbers. I want each test named only for the protocol layer and the behaviour it checks, with the same convention across all the classes. That keeps failure reports readable and lets tests be added or removed without renumbering.

Each test in this class is an xUnit [Fact] whose name has three parts: a running index, the protocol layer under test, and the expected behaviour. Examples are Pal3_I14443p4a_ActivatesOnTheReaderAndTrimsTheAts and Pal13_I7816p4_ExchangesApdusOnAContactReader. Only the last two parts carry meaning. The bodies build a Sw or Callback PAL, call Init against NewReader() or NewContactReader(), and check results against Ok. Nothing in them depends on the index.

The index is a leftover numbering scheme and it costs us something. xUnit does not run facts in name order, so Pal1 is not guaranteed to run before Pal2, and the prefix hints at an ordering nobody relies on. The numbers also drift. In the application-layer tests Al2 is followed by Al4, and Al12 by Al15, so inserting or deleting a test either leaves gaps or forces renumbering the rest. In test explorer output and failure logs the prefix is noise in front of the part a reader actually scans for.

There are other ways to handle this. I could renumber everything densely, but that only resets the drift. I could add an ordering attribute so the numbers mean something, but these tests are independent: each builds its own PAL and reader. Imposing an order would add coupling for no benefit. Moving the grouping into [Trait] categories is possible later, but the class already groups the PAL tests. So I am dropping the index and keeping the layer token, such as I14443p3a, Sli15693, EpcUid or Felica, as the leading word. That still sorts related tests together alphabetically and names the component. I will apply the same rule to the key store, crypto, SAM and AL classes; the AL tests keep their layer token, and elsewhere the prefix goes completely because the behaviour phrase is descriptive enough on its own.

Names must stay unique within each class once the prefixes are gone. I14443p4a_ActivatesOnTheReaderAndTrimsTheAts and I14443p4a_CallbackActivatesThroughTheManagedLayer still differ by suffix. I14443p4_ and I14443p4a_ are distinct tokens. An I18000p3m3_ test exists both here and in the AL class, but with different suffixes and in different classes, and test identity is qualified by class anyway. In the crypto class the old prefixes CS, CA, CR, TMI and CID were the only hint of the component, so those names need a check that they still read clearly. I believe they do, for example InitsTransactionMacCollector and AllocatesAndFreesCids.

Outside the source, anything that selects tests by the old names could break quietly. That includes a CI filter on a fully qualified name, a script that runs "Pal*", or documentation listing tests by number. I still need to search the repository and pipeline configuration for those patterns. No production code refers to test method names, so the change should stay inside the test project.

No test body or assertion changes, so behaviour under test is unchanged. The check I care about is that discovery finds the same number of facts in each class as before, with no duplicate-name compile errors. Each renamed test should still pass against the same reader setup. If the project has a filtered test run, it should still select the intended set under the new names.